The async lock and async reset event in the threading utilities misbehave under concurrency and cancellation. The lazily created semaphore can be created twice when first used from several threads. A cancelled or faulted wait still hands back a lock releaser as if it had been acquired. The event resets itself after a successful wait in manual-reset mode instead of auto-reset mode, so waiters are released the wrong way.

AsyncLock creates m_semaphore on first use with a plain null check and assignment. Two callers racing there can each build their own SemaphoreSlim and enter separate semaphores, so mutual exclusion breaks. I'll publish it with Interlocked.CompareExchange against null so only one instance ever wins, and callers then read that field. The fast path checks task.IsCompleted, which is also true for a cancelled or faulted WaitAsync, so a cancelled token yields a releaser that later releases a slot never taken. I'll require TaskStatus.RanToCompletion. In the ContinueWith path I'll call t.GetAwaiter().GetResult() first, so cancellation or a fault propagates as an exception instead of building a Releaser. A test should cancel a pending wait and check that the returned task is cancelled and the semaphore count stays the same.

The event's WaitOne(TimeSpan) and its async wait call Reset() after success when m_mode is ManualReset, which is backwards: manual reset should stay signalled, auto reset should clear. I'll flip both conditions to AutoReset. Other wait overloads probably share the same inverted check and still need a look. Tests should pin that a manual-reset event stays set across two waits and an auto-reset event does not.